An I-shaped (W) brace that takes splice plates does not get them on a gusset. For example, the gusset's upper-right brace splice-plate description stays hidden. Meanwhile, a section whose shape is unknown is treated as needing claw angles or splice plates. I braces should need them, and unclassified shapes should not.

The method that decides whether a brace section needs claw angles or splice plates switches on section.Shape. Its comment says unknown shapes are treated as needing them, so SectionShapes.Unclassified returns true. SectionShapes.I sits in the false group alongside the L variants, ROUND_BAR, HSS and TieRod. That is backwards: a W brace always needs claw angles or splice plates, so a gusset with an I brace and plates never shows the plate description. The WT case, which depends on whether the tee is at a ninety degree rotation, is correct and stays as is.

I could add I to the true case and leave Unclassified there too. However, that keeps showing plate inputs for any shape the database can't classify. So I swap the two: I returns true, Unclassified joins the false group. I also rewrite the comment to match. Other callers may rely on the old Unclassified answer, so that still needs a look.

The test builds a database holding an L and a WT section. It then sets up a GPlateCBB with HasURBrace, URBrace_Section "W310X39" and URBrace_WithPlates. It asserts that UpperRightBraceSplicePlatesDescription_Visible is true. W310X39 is not one of the sections the test adds, so how it resolves to an I shape probably needs checking.